The shared enums this drawing code relies on have been tidied up. The misspelled chamfer datum member is now spelled correctly, and the sort direction members now use consistent casing. This file still refers to the old member names, so the electrode drawing project no longer builds against the updated library. The chamfer-face lookup, the datum-face check and the Z-ordered surface sort need to keep working exactly as they do now, just with the corrected names.

This file reads datum faces in two places. The face classification loop adds a face to DatumChamferTags when it carries the chamfer attribute, and it treats a chamfer whose attribute holds int 1 as the primary one. The datum check returns true for a plane, chamfer or side attribute. Both build the attribute key from DatumFaceEnum.DatumChamford.ToString(). The surface list is sorted with SortTypeEnum.ASC. Those members are now DatumChamfer and Asc, so the references no longer compile. Other callers are being moved to static PropertyTool calls and to the renamed DatumLeft/Right/Back/Front, Asc/Desc and X/Y members.

The fix is to point at the new members. I am not adding an alias or keeping the old spelling, because the aim of the cleanup is to retire it. One thing needs care. The chamfer key comes from the enum's ToString(), so the attribute string read from faces changes from the old spelling to "DatumChamfer". I still need to confirm that whatever writes this attribute on electrode faces uses the same enum member. I also need to decide whether parts already saved with the old attribute name must still be recognised. Otherwise their chamfer faces would drop out of DatumChamferTags and the datum check.

The sort keeps its meaning: BaseZMaxToZMin in ascending order. A test should confirm that a face tagged through the current writer is found as a chamfer, that the face whose attribute holds int 1 is picked as primary, and that the surface order is unchanged.